The authenticator enrolment screen should draw its QR code with the same renderer the app already uses for visitor badge QR codes, not with a separate QR helper of its own. The live enrolment flow and the design-time preview states ("done", "wrong-code" and the default) must all still show a scannable code for the otpauth URI. Having one QR renderer means one place to maintain and keeps the codes looking the same across the app.

MfaEnrolViewModel sets its Qr property by calling QrImage.Render on the enrolment URI in three places. The first is right after a successful enrolment result comes back as ApiResult<TotpEnrolment>.Ok. The other two are the design-time branches that build a sample TotpEnrolment with a fixed otpauth URI. The same job, turning a string into a QR image, is already done by BadgeQr in the Admin.Visitors feature, so the app has two renderers for one task.

My plan is to have the enrolment screen call BadgeQr.Render and add the ZalvoVo.Desktop.Features.Admin.Visitors using. I'm choosing to reuse the existing renderer instead of building a new shared QR utility in core. It's a smaller step, and other files are already being rearranged in this same pass, for example the MFA API now reads GoTrueUserFactors and GoTrueFactorRow and pulls in Features.Account. The drawback is that an Auth view model now depends on an Admin feature namespace. That works, but it may be worth moving the renderer somewhere shared later.

Before switching, I need to check a few things. BadgeQr.Render should take a string and return the same type that Qr is declared as. It should cope with an otpauth URI about as long as the sample one. It should not add any badge-specific framing that would make the code harder for an authenticator app to scan. I also need to find out whether QrImage has any other callers left, and if none remain, remove it. A test should confirm that each of the three paths leaves Qr non-null, and ideally that the image decodes back to the exact enrolment URI.